The CSV integrity check no longer builds against the reorganised configuration settings and the updated integrity severity values. It should compile again and still register an account's integrity check only when every checked file comes back clean, so that any failing file is rechecked next time.

After collecting the per-file results, the method calls RegisterAccountIntegrityCheck(user) only if every entry's Severity equals CSVIntegrityEnum.OK. The clean value in SelnoTix.Foundation.PelroVo.Enums.CSVIntegrityEnum is probably now called NoErrors, so that comparison no longer resolves. The file also imports SelnoTix.Domain.Configurations.Settings. The settings types appear to live under SelnoTix.Domain.Configurations.Entity.Settings now, and this file already imports Entity.Settings.CSVAdapterSettings, so the old using can go. I still need to confirm nothing else in the file relies on it.

I only swap the enum member and keep the All-based check as it is. I do not turn it into a "no entry above some level" test, because that would change which severities count as passing. An empty result list still passes All and still registers the account, exactly as before. A test should pin down that a result set where every file has NoErrors registers the account, and that a single file with any other severity does not.